Agents created from a recipe definition by the create-agents component lose the recipe's debug colour, debug weight and playable setting. A recipe marked playable, with its own colour and weight, comes out as agents that are not playable and carry default debug values. Every agent stacked on a matched volume should keep all of its recipe's settings, so that downstream solving and previews behave as the user set them.

When stacking, each agent gets its own copy of the recipe's AgentDefinition. The duplicate method builds a new AgentDefinition from AgentName, the duplicated GeoContent and _dna only. So DebugColour, DebugWeight and IsPlayable probably fall back to their constructor defaults on every copy. That is the whole cause. I will set those three properties with an object initializer on the new instance inside that same duplicate method. Patching the component to reapply them after copying would miss every other caller that duplicates definitions. Copying them at the source means any future duplicate keeps them too. The geometry content still goes through DuplicateGeoContent, so nothing shared is introduced.

The existing stacking test builds its recipe with the last constructor argument false. That is probably the playable flag, and false is also the default, so a dropped flag would go unnoticed. I will switch it to true. Then I will check, per agent, that IsPlayable holds, that DebugWeight is 30, and that DebugColour is White. I expect true for the two Recipe agents and false for the Core agent, which is built without those values. That pins down that the copies carry the recipe's settings and do not just happen to match the defaults.